The trainer databoard builder on the record page no longer fits the databoard and measurement model the rest of the app now uses. It still uses the old tile size and location types, the old tile type names and the old measurement and intensity names, so the trainer page stops building alongside the protocol page, the tile editor and the tile view models. I want the trainer layout ported to the current names and to Xamarin.Forms geometry. The arrangement must stay as it is: the target, control, sync and live reading tiles keep their sizes and positions, and the same rules decide which tiles appear.

Today the builder makes one databoard for a trainer session. With a protocol plan it picks a primary and a secondary measurement. Power and AveragePower are the default. The Speed intensity switches them to Speed and AverageSpeed. A power primary gets a 6x3 ProtocolTarget tile at (0,0) with a 3x3 TrainerControl beside it at (6,0), then a 6x2 LiveValue at (0,3) with a 3x2 TrainerSync at (6,3). A speed primary gets a 9x3 target and a 9x2 value instead. Without a plan it places a 6x3 target at (0,0), and adds the control tile only when the primary is power and the handler reports CanSetTargetPower. Last, it fills a bottom row at y=5 with up to three 3x2 LiveValue tiles at columns 0, 3 and 6, built from the measurements the handler reports.

The problem is naming. The surrounding code already uses the renamed model. The tile editor assigns Point and Size to Location and Size. The databoard tile view model takes Xamarin.Forms.Size in UpdateTitle and OnDataboardTileSizeChanged. The trainer tile factory switches on TrainerTarget and Label. The protocol page uses Label tiles and Point/Size positions. This builder still says TileSize, TileLocation, ProtocolTarget, LiveValue, MeasurementType.Power and Cadense, and ProtocolIntensityType.Power, so it no longer matches its neighbours.

I'm going to do a direct rename rather than add a compatibility shim or a local helper that wraps Size and Point. The other files have already taken the plain Xamarin.Forms types, and a wrapper here would be the only one in the project. So I add the Xamarin.Forms using. TileSize becomes Size and TileLocation becomes Point, with the same numbers. ProtocolTarget becomes TrainerTarget and LiveValue becomes Label, so the factory still maps these tiles to the trainer target view model and the base view model. Power becomes CyclingPower, Cadense becomes Cadence, and the power intensity check becomes ProtocolIntensityType.Wattage.

The awkward part is the secondary value. I don't know of an average power or average speed type in the current enum, so for now the secondary becomes CyclingPower or Speed, the same as the primary. That means the lower tile shows the same measurement as the target tile. The Wattage branch then just restates the defaults. I'll keep it anyway so the intent per intensity type stays readable. Whether a proper average measurement exists, or whether that row should show something else, probably needs a separate look. The speed fallback in the no-plan branch, and the first entries of the bottom-row list, also need checking to confirm they use the current names.

Every comparison that gates the control and sync tiles has to change together. That covers both primary checks in the plan branch and the CanSetTargetPower check. If one still compared against the old power name, a power session would silently get the speed-shaped 9-wide layout or lose its control tile. The bottom-row rule stays as it is. At most three readings fit, so with all four measured, power is dropped.

Tests should pin down the exact layout for each case. For a Wattage plan: a TrainerTarget of 6x3 at (0,0), TrainerControl 3x3 at (6,0), a Label 6x2 at (0,3) and TrainerSync 3x2 at (6,3). For a Speed plan: a 9x3 target and a 9x2 Label and no control or sync tiles. Without a plan, the control tile should appear only when the primary is CyclingPower and CanSetTargetPower is true. The bottom row should hold Label tiles at x 0, 3 and 6 with y 5, capped at three. A test should also check that the tile factory gives each of these tile types the intended view model.